The DSN calculation no longer compiles cleanly. Several class names, such as BRIDATOEnrEtablissement, BRIDATOTableEtablissement, BRIDATOEnrPenibilite and BRIDATOEnrLieu_travail, now exist both in the payroll management namespace and in the DSN context namespace. Every partial file of CalculDsn that imports both namespaces meets ambiguous references. Each file should name the intended type without ambiguity so the partial class builds again and the DSN calculation keeps using the same payroll records as before. Names in the caches for DSN/import matching should also be brought in line with how they are now used.

This file imports both BRIDATO.PaieExpert.Gestion.Dossier and the BridatoDsn context namespaces. Establishment, penibility and work-place record classes now have the same simple names in both. The references to BRIDATOEnrEtablissement, BRIDATOTableEtablissement, BRIDATOEnrPenibilite and BRIDATOEnrLieu_travail in this file are probably meant for the payroll side, because they read payroll tables through cnx. I'll pin each one to BRIDATO.PaieExpert.Gestion.Dossier with a using alias at the top of the file.

I could qualify each use site instead, and one sibling partial does that where the DSN-side BRIDATOEnrEtablissement is aliased. Here, though, every use means the payroll type, so a file-level alias is smaller and leaves the method bodies alone. Aliases are per file, so each partial of CalculDsn needs its own choice. Some files alias BRIDATOEnrEtablissement to the DSN context class. Those files then have to spell out the payroll type in full wherever a payroll establishment is passed, for example in ChargerEtablissement and ChargerOrgsSansAffil. I need to check every partial so that no alias points the wrong way and quietly binds a method to the other class.

While I'm here, I'll rename the tuple elements of dicoIdsAdhPaieToDeclCntCaisse to idDc and periodesDebut, in both the field declaration and the constructor. Element names are part of how callers read the tuple. Any code that reads .idDsnDeclCntCaisse or .periodADH must be updated in the same pass, or it won't compile, so I'll search the whole class. The types do not change, only the names.

A full build of the project is the real test. Beyond that, a DSN calculation for one establishment should produce the same output as before, which shows the aliases resolve to the intended payroll types.